The booking code in this file still reaches its shared pieces through the old streamHelper namespace: the booking-status enum, list conversion, tariff and participant reloads. That namespace is being retired as the booking state and helpers move into K3Daten, so this file has to follow. It also uses a misspelled property, OrignialAnzahlKurseinheiten, to store the original number of course units for partial bookings, and that property needs a consistent name. Booking, waiting-list handling and status updates must behave exactly as they do now.

This part of BookingMethods does the core booking work. It checks predecessor courses, blocks participants whose multiplier description contains the blocking keyword, and refuses bookings on planned or cancelled courses. It also handles partial bookings, processes waiting-list entries and recomputes the status of each timeline date and of the course. Every status comparison is written as streamHelper.buchungsStatus. The string-to-list conversion and the reload of waiting-list participant entries are called as streamHelper.convertToList and streamHelper.reloadTeilnehmerTermin.

The reason to change it is that streamHelper is being dissolved. Other files are dropping their using streamHelper directive. The booking state (teil, main, xpSelectedTimeLine, ersterKursTag and the unit counts) is moving into a partial BookingMethods declaration inside K3Daten. The enum is now used there as plain buchungsStatus, which suggests it lives in or is imported into K3Daten. The helper functions sit on a Helpers class. I'll still check where buchungsStatus is declared, so the unqualified name resolves to that type and not to some other symbol with the same name.

A few approaches are possible. I could add a using alias for streamHelper, or leave thin forwarding members in the old place. But the other files are already moving to unqualified buchungsStatus and Helpers calls, and a forwarding layer would keep a dead namespace alive. So I'll rewrite each reference in place. In the partial-booking branch, OrignialAnzahlKurseinheiten becomes AnzahlKurseinheitenOriginal, which is how the new state declaration names it. I won't keep the misspelled name as an alias. Any other callers of the old name probably need the same rename, and I'll search the project for them.

The status logic depends on the enum's numeric values, so those must stay the same. The date loop raises a date to wirdStattfinden only when te.Status < buchungsStatus.wirdStattfinden, so the ordering matters. At the end, main.Status = (buchungsStatus)back runs when back is 5, and that 5 is only correct if begonnen still has the value 5. If the enum was moved rather than re-declared with new values, this holds, but I want to confirm it. Helpers.convertToList must also split CoursePredecessors and MultiplikatorBeschreibung the same way as before. The predecessor check already treats a null or empty field as having no predecessors even when the list has entries, and that guard only stays correct if the list behaviour is identical.

The rest of the file's behaviour stays as it is. The error message for planned or cancelled courses is the same. So are the begonnen shortcut in the status-change check and the inAktiv option that keeps wirdStattfinden courses unchanged. The waiting-list loop still reloads each entry before testing TNID and WarteListeProcessed. If Helpers.reloadTeilnehmerTermin no longer reloaded the entry, stale waiting-list flags could be processed twice, so I'll check that its body matches the old one.

Tests should pin down status recalculation with the min/max occupancy example from the comments. With min 4 and max 10, a date with 6 participants rises to wirdStattfinden, 10 also marks the course full, and fewer than 4 drops the date to ZurBuchungFreigegeben. A started date should force the course status to begonnen. A partial booking on a course with wirdStattfinden or ZurBuchungFreigegeben should store the selected timeline count in AnzahlKurseinheitenOriginal and use the earliest selected date as ersterKursTag. Finally, tests should show that an empty predecessor field allows booking and that the blocking keyword still rejects a participant.